Every vendor operation in the administration business layer (create, update, persist, delete, get by id or by name, get info, find by name, list all infos, and convert an info to a full object) currently throws a "not yet" error about look-up lists, policies, announcements, views and logs. Any screen or service that manages vendors fails as soon as it is used. These operations need to actually read and write vendor records through the existing data access layer, and to behave the same way as the other administration look-up entities that are being implemented alongside vendors.

Right now each Vendor method in this class ignores its arguments and calls NotYet with the same look-up-lists message. So nothing about vendors works. The signatures already exist, with overloaded GetVendor taking either an object id or a string name, plus Convert and the two collection types VendorCollection and VendorInfoCollection. Callers compile against them, so I only need to fill in the bodies.

Vendor is a plain named look-up entity with no child links to clean up. Policy is different because deleting it has to remove its PolicyReviewer rows first. So I can use the same generic helpers the class is using for Network and the user look-ups. CreateVendor returns Insert(session, o). PersistVendor and UpdateVendor both call Save. DeleteVendor calls Remove. GetVendor by id and Convert both go through DataAccessObject<Vendor>.Instance().Get; Convert uses info.Id. GetVendorInfo uses GetInfo<Vendor, VendorInfo>. GetAllVendorInfos calls GetAllInfos<VendorInfo> and FindVendorsByName calls FindByName<Vendor>, and each result is poured into the matching legacy collection with Into. I prefer this over hand-written SQL or a vendor-specific DAO because it keeps vendors consistent with Network and the user look-ups. It also keeps the behaviour of name matching and info projection defined in one place.

GetVendor by name uses FindByName and then FirstOrDefault. That means an unknown name gives null instead of throwing, and if names are duplicated the first match wins. Whatever order FindByName returns decides which one that is, and I should check it before relying on it. This file needs using directives for System.Linq (FirstOrDefault), BrariVan.Core.DAO (DataAccessObject) and probably BrariVan.Core.BOM for the Into extension or the base entity types. I should also check that Vendor and VendorInfo satisfy whatever constraints GetInfo and GetAllInfos place on their type parameters.

Tests should cover these cases:
- A vendor created through CreateVendor returns an id that GetVendor can load.
- UpdateVendor's changes are visible on re-read.
- DeleteVendor makes the vendor unreachable.
- GetVendor by name returns null for an unknown name.
- FindVendorsByName and GetAllVendorInfos return populated collections of the right types.
- Convert on an info yields the same entity as GetVendor by that id.